When a calculation table's conditions mix an Equal condition with other operators, every non-self-column condition is turned into an equality match phrase. Conditions using other operators therefore get matched as equality, which gives wrong query results. Only Equal conditions should become equality matches.

The block runs when any condition set in conditionSets uses DynamicConditionalOperator.Equal. Once that guard passes, it hands TurnConditionSetsToMatchPhrases every condition set whose RightSidePhraseType is not SelfColumns, whatever its operator. Each resulting phrase is added to defaultConditionList. So a single Equal condition drags every other operator into the equality path. That is the bug: the filter checks the right-side type but never the operator.

The narrowest fix is to add the Equal check to the Where predicate, so only Equal, non-SelfColumns conditions are translated here. I keep the outer Any guard as it is. Other operators are probably handled elsewhere in this method, and that still needs a look to make sure they are not dropped. A test should mix an Equal condition with a non-Equal one and assert that only the Equal one becomes a match phrase. It should also check that SelfColumns Equal conditions stay excluded.